Numeric text boxes that use these input behaviors judge typed and pasted text against the wrong string. A keystroke is validated as though it were appended to the end, even when the caret sits elsewhere or some text is selected, and a paste is checked on its own rather than as part of the resulting value. So valid edits are refused and invalid values get through. Validation should check the exact text the box would hold after the edit, with any selection replaced. After the box is auto-filled to "0.", the caret should land at the end.

In the decimal handler, the preview-input path builds its candidate as textBox.Text + e.Text and passes it to ValidateDecimal, or to IsDecimal2 when the whole text is selected. The comment even says it appends "wherever the caret is". That is only correct when the caret is at the end and nothing is selected. Typing in the middle of "12.3" gets checked as "12.35" instead of the real result. Typing over a selection gets checked with the selected characters still present. The other handler inserts at CaretIndex, which handles position but still ignores the selection. The paste handler validates pasteText by itself, so "5" pasted into "1." passes or fails with no regard to the existing text.

I'll compute one candidate from SelectionStart and SelectionLength: remove the selected range, then insert the input at SelectionStart. With an empty selection this reduces to inserting at the caret, so it covers both cases. I'll keep the existing split between ValidateDecimal and IsDecimal2, since that choice is keyed on whether everything is selected and is a separate concern. Paste gets the same merge, with the TextBox taken from sender.

One subtle case is the code that rewrites "." or an empty box into "0.". Assigning Text in WPF resets the caret to 0, so the candidate would be built at the start, and the character itself would also be inserted at the start. I'll move CaretIndex to the end right after each rewrite so that SelectionStart reflects the intended position.

Tests should cover mid-string insertion, replacing a partial selection, replacing the full selection, pasting into existing text at a given caret, and typing after the "0." auto-fill.